In the Lanvoza.Web.Tags data-bound controls, the value read in OnDataBinding sits in a variable named `o`, which says nothing about what it holds. The thumbnail image tag should name it after the ThumbnailsUrl field, like its sibling tags, so it reads clearly without changing behaviour.

Today OnDataBinding evaluates "ThumbnailsUrl" on the page's current data item and stores the result in `o`. If `o` is neither null nor DBNull, it is cast to string and assigned to ImageUrl. Otherwise ImageUrl keeps whatever the markup set, such as a placeholder. The name `o` hides which field is being read, and the sibling tags for ProductName, ConsultationText and ConsultationDate are being renamed the same way, so I rename it to `thumbnailsUrl` to match the field. I also considered `as string`, but it would quietly change a non-string value into a missing one. The comment already documents that the direct cast throws, so I keep it.

This is a pure rename. The null and DBNull check, the cast, and the call to base.OnDataBinding stay as they are. Any test should confirm that a string value sets ImageUrl and that null or DBNull leaves the markup value alone.